The age-bucket summary in the competitive-rounds code is hard to read because its working collections have names that say nothing about their contents. One of them holds the ages per bucket, and the other two hold each bucket's first and last epoch. Reviewers have to trace every use to learn which is which. The summary's output should stay exactly the same; only the meaning of these collections should be obvious at a glance.

AgeBuckets walks Arr in arrival order and computes a bucket key with Index(i, t0). It keeps three maps: `seg`, a SortedDictionary from bucket to a list of ages; `sep`, set the first time a bucket is seen to that entry's epoch; and `sep2`, overwritten on every entry so it ends up holding the last epoch. It then emits one row per bucket in key order. That row holds the bucket, the first epoch, the last epoch, Cnt of the count, Ms of the minimum age and Ms of the 50th percentile. The names `seg`, `sep` and `sep2` hide all of this, and `sep2` in particular reads like a typo rather than "last epoch".

I'm renaming them to `ages`, `firstEpoch` and `lastEpoch`. I'm not restructuring them into a single per-bucket record, even though the parallel maps invite it. Keeping the shape means the existing comment still holds: first and last are in arrival-log order, not time order within the bucket. It also leaves no room for a behavioural change. The SortedDictionary stays, so the row order is unchanged. This matches similar clarity renames elsewhere, such as `frame` to `hasPhoenix` in BoundaryFor and `other` to `build` where the peer build is split.

Nothing outside the method refers to these locals, so no callers need updating. A test should check that the output is identical. Buckets should come out in ascending key order. The first and last epoch columns should reflect arrival order even when epochs within a bucket aren't monotonic. A single-entry bucket should report the same epoch in both columns, along with its min and p50 ages.